IREDES quality logs with durations written as "PT2M3S" (no hours), "PT45S", or with fractional seconds are rejected with "Invalid dateformat.", so those files cannot be imported. The duration parser should accept ISO 8601 time durations in which hours, minutes and seconds are each optional and hours may exceed two digits. It should return the total in whole seconds and drop any fraction of a second.

The current code searches the string for one or two digits followed by H, then one or two digits and M, then one or two digits and S, all three required. Any duration that leaves out a component, such as "PT2M3S", fails the match and throws. A seconds value like "3.5S" is never captured as "3". A value over 99 hours does not fail; the unanchored search takes only the last two digits of the hours. Because the search is not anchored, it can also match inside a larger string. I want one anchored pattern on the trimmed input. It requires the "PT" prefix, makes each of the hour, minute and second groups optional with any number of digits, and allows an optional fraction on the seconds that is never captured. Loosening the existing pattern with more optional pieces would still leave the digit limits and the missing anchors, so I replace it.

With optional groups, a group that did not take part in the match has an empty value, so I check Groups[...].Success and use 0 instead of passing an empty string to Logic.Parser.Int. One edge: a bare "PT" now matches and returns 0. I accept that rather than adding a lookahead. Tests should cover "PT1H2M3S" → 3723, "PT2M3S" → 123, "PT45S", "PT1.5S" → 1, "PT100H", padded whitespace, and an invalid string that still throws.